The ticket screen's payment and closing code is unreliable, and the dashboard no longer builds cleanly. Paying the whole remainder with card, coupon, fidelity, ticket or credits can leave that payment empty, so its button shows 0.00 € and the paid and rest figures go stale. Closing a document fails when no fiscal device is configured. Loyalty points sent in the background may carry the next bill's card and document codes. The withdrawal/deposit model is declared twice across the dashboard's partial files. Payments should add up and display correctly, closing should work without a fiscal device, and points should go to the bill that was closed.

When the operator pays the remaining total with one of the non-cash types, the switch adds `_currBill.TotalToPaid` to the matching field: `PaymentPos`, `PaymentCoupon`, `PaymentFidelity`, `PaymentTicket` or `Credits`. These are nullable, since the code reads them back with `GetValueOrDefault()`. In C#, adding to a null nullable gives null. So the first time a type is used on a fresh bill, the sum is thrown away and the button shows 0.00 €. I will treat a missing value as zero with `?? 0` before adding. That keeps the fields nullable, which the rest of the model probably relies on, and fixes only the accumulation.

Even when a value is stored, only the one button is refreshed, and coupon, fidelity and credits also refresh the other-payments button. The paid and rest figures are not recomputed on this path. I will call `updateSunkenAndRest()` once after the switch, not inside each case, so every payment type gets the same refresh, including the default branch where nothing changed. I still need to check that this routine exists in the class and does not depend on state the switch has not yet set.

`closeDocument` calls `_cashRt.GetRefundCounter()` and `_cashRt.GetHopperCounter()` to update the coin-changer content. `_cashRt` is null when no fiscal device could be created; a daily-closing path elsewhere already checks `CreateCashRt()` for null. In that case closing throws inside the try and the document is not finalised. Null-conditional calls pass null counters through. I still need to confirm that `UpdateCashContent` accepts nullable counters and does something sensible with them. I am also making `takeNumerationResponse` optional with a default of null, so call sites that have no numeration response can omit it. The body must then tolerate null there, which I need to check.

The loyalty-point assignment runs in a `Task.Run` that nobody awaits. Its lambda reads `_currBill.FidelityCode` and `_currBill.DocumentCode` when it executes. By then `setTicketAsync` has usually replaced `_currBill` with the next, empty bill. So points can be sent with the wrong codes or with nulls. I will copy both codes into locals before starting the task. That is simpler than snapshotting the whole bill, and `payments.TotalToPay` already comes from a parameter. The UI reset inside the task now targets `_txtNumDigit` through its own dispatcher instead of `txtInfo`. The input box is what needs clearing, and it is one of the fields being consolidated across the partial files.

The partial `MainDashboard` class is split over several files, and more than one of them declares the same things. The nested `WithdrawalDepositModel` class is declared here and in another file, and the fields `_currBill`, `_funcReadCode`, `_cashRt`, `_txtNumDigit` and others are duplicated too. I will delete the copy in this file and keep the other one. I will change its `CashContent` property to `StandardHelper.Models.CashContentModel` so it matches the type this copy used. The duplicate fields elsewhere need the same treatment. Any code that built `WithdrawalDepositModel` with public setters must still compile against the `internal set` declarations, and since everything is inside one assembly it probably does.

Tests should pin down that a bill with null payment fields ends up with that payment equal to the total after a full payment. They should check that a second full payment of the same type adds to the first, and that the rest figure is refreshed. Closing with `_cashRt` null must complete without an exception. The loyalty call must receive the closed bill's fidelity and document codes even when `_currBill` is replaced right after the task is started.